The menu items "frmTransCurr" (the list of luân chuyển tiền vouchers) and "bntListnhanlaibaohanh" (the list of phiếu nhận lại bảo hành) open nothing today. Users can create these vouchers but cannot browse, edit or delete them by period. Both menu items should open a working list screen.

In the desktop test class, NoScreen lists the tools that open no screen: setting switches, the reset, exit, and items whose screen the program does not hold. "frmTransCurr" and "bntListnhanlaibaohanh" are on that list because nothing in frmMain's dispatch handled them. Now I am giving each a list form built on FrmListBase. frmTransCurr gets a date range and add/edit through frmNewTransCurr under FuncID 80. frmOutMaintenance_Supplier filters by the user's branch and uses FuncID 164. frmMain gets matching cases that call OpenItem with False, the same way the sibling list items do.

Once those cases exist, keeping the two names in NoScreen would let the test skip screens that now really open. So I drop them and leave the other five as they are. The test should then open each menu item, including these two. It should check that a form appears and that any dialogs get handled. I still need to check how the test treats right-restricted items for FuncID 80 and 164.